Single-block breakup terrain changes always need a sound. Some breakable blocks break up with no sound at all, and today that cannot be expressed. The single-block breakup should accept "no sound" and then break up silently, so these blocks can be defined faithfully.

Right now SingleBlockBreakup takes a non-nullable SoundEffectId. It hands that to TerrainChange.Breakup, which attaches it to the first of four frames: rock, pieces, dust, and cleared. So every single-block breakup plays a sound, and there is no way to define one that is silent. Breakup itself is being changed to take a nullable sound, which it places on the first frame as SoundBefore. I'll make SingleBlockBreakup's parameter nullable to match and pass it straight through. I'm also renaming it to soundRoutine and noting in the doc comment that null means silent. I'd rather use null than a dummy "silence" sound ID, because null states the absence directly and doesn't depend on some special enum value being handled specially downstream.

Existing callers like EnemyBreakableBlockBreak still pass a real sound, so they shouldn't change. The priority argument stays required even when there is no sound, and it is probably ignored in that case. That still needs a look in the code that consumes TerrainChangeFrame. A test should check two things. With null, the first frame carries no sound. With a given sound, it lands only on the first frame, and the cleared frame lasts one update.